The queue panel's right-click menu is out of step with the shared track menu that other views now use. It still names its surface as a playlist-queue hybrid and passes per-call visibility switches for the radio action and container membership. It also refers to "play next" and "scan metadata" actions, although in the queue those mean moving items to the top and enriching them. The queue menu should match the shared vocabulary and keep every queue action working as before.

Today `QueuePanel` rebuilds `_trackMenu` with `TrackMenuSurface.PlaylistQueue`. It calls `TrackMenuActions.ToContext` with `showRadioAction: false`, `belongsToPlaylist` and `showContainerMembership: false`, then switches on `MenuAction.PlayNext` and `MenuAction.ScanMetadata` for the queue-specific rows. The library views are moving to a form where the surface decides what appears and the caller passes little or no flags: the location view drops its `canModify`/`includeOpenSource`/`canDelete` arguments, and the album view uses `AlbumDrilldown`. `TrackMenuActions` renames its cases to `AddToQueue`, `ToggleFavorite`, `SetRating`, `ReEnrich` and `RemoveFromLibrary`. The queue panel has to follow. I'll use the dedicated `Queue` surface and keep only `belongsToPlaylist`, which still depends on the selection. The radio and membership switches go, on the assumption that the `Queue` surface now hides those entries itself, which I still need to confirm in the surface definition.

Inside the handler, `MoveToTop` still runs `queue.PlayNextContextCommand`, and `Enrich` still runs `EnrichContextCommand`, so behaviour stays the same and only the names change. I'm keeping the command names on the queue view model as they are so the change stays small. The `Rebuild` callbacks become `extras`, `onOpened` and `onClosed`. They must still set the context items to `queueIds` on open and clear them on close, because the commands act on that captured selection. A test should check that the queue surface offers MoveToTop and Enrich but no radio or container-membership entries, and that each action reaches the matching queue command with the captured ids.